When a start month is given and pMin falls on a day that the start month lacks, building the date throws an exception. For example, pMin 31.01 with pStartMonth 4 fails. The date should be built without error, so that pStartDay can still set the day later.

Right now, when pStartMonth is above 0, the code caps the month at 12 with Math.Min. It then builds a new DateTime from myDate's year, that month and myDate.Day. The day comes straight from pMin. A day of 31 moved into a 30-day month, or a day of 30 or 31 (or 29 outside a leap year) moved into February, makes the constructor throw. The existing comment even says so: 31.01 with month 4 throws unless pStartDay replaces the day later. But the throw happens before pStartDay is ever applied.

My fix is to clamp the day to DateTime.DaysInMonth for that year and month. That keeps the constructor valid and still lets the later pStartDay logic set the day. I pass myDate.Year to DaysInMonth so leap years come out right.

I'll update the comment to say 31.01 with month 4 now builds 30.04. Tests should cover:
- 31.01 with month 4, which should give 30.04.
- 31.01 with month 2, in a leap year and a non-leap year.
- A short day like 15, which should stay unchanged.
- A start month above 12, which should still be capped.